The data-driven entity code and several client views and controllers carry casts that do nothing. Examples include boxing a collection to object before it is serialised, casting DDCaseMgmtSession.Session to the interface it already exposes, and re-casting items that already have the target type. These casts add noise, hide what the real types are, and raise redundant-cast warnings in the build. They should go across the codebase. Behaviour must not change: the same bytes get serialised, the same cases get looked up, and the same combo box items appear.

The data-driven service has many casts that the compiler does not need. Three of the find methods end by calling ZipUtil.SerialiseAndCompressToBytes((object) coll). The primary-key lookup and the rebuild-progress setup both write ((ICaseMgmtSession) DDCaseMgmtSession.Session) before calling GetCaseByCaseID or GetAllCaseDescriptors. The re-save loop reads the first element of a OneToManyCollection and then applies `as IDataDrivenEntityInfo` before assigning it to client, contact or prospect. In each of these places the value already has the static type being asked for, so the cast only adds clutter and warnings.

For the session casts, DDCaseMgmtSession.Session is probably already declared as ICaseMgmtSession. Other callers, such as the HotDocs request code and the HotDocs UI, use the same pattern. I will drop the cast wherever it appears so the call sites read the same way. For the collection indexer, the `as` cast can only have been redundant if the indexer already returns IDataDrivenEntityInfo, or something assignable to the local variable. Assigning without the cast then compiles to the same thing. The `!= null` check stays in place, so an empty or null slot still skips the branch exactly as it does now.

The serialise call needs the most care. Removing `(object)` is harmless only if SerialiseAndCompressToBytes has a single object-typed parameter. If there is a generic or more specific overload, the call would bind to a different method and could produce different bytes or a different type header. I need to check the ZipUtil overloads before touching these three sites, and leave the cast in if it is doing overload selection.

The other files follow the same idea but involve numeric and array conversions, so I am checking each one for a change in meaning. `(long)nextPage` and the cash book page arithmetic become implicit int-to-long widening, which gives the same value. `(decimal)rnd.Next(...) * 99999m` becomes int multiplied by decimal, which promotes to decimal before the multiply, so the result is the same. For `Select(pv => (object)pv.Value).ToArray()` passed to Items.AddRange, removing the cast can produce an array of the value's own type. That array is then passed where object[] is expected through array covariance. AddRange only reads from it, so the items are the same. In the pending-filter lookup, OrderBy on pv.Value instead of (object)pv.Value uses the comparer for the value's static type, which probably orders the same values the same way, but I will confirm it. The `(string)` conversion there stays, since it may be the real conversion. The BindingList constructors take IList<T>, so casting Contacts and Addresses to IList<T> is unnecessary as long as those properties already implement it. BindingList wraps the list it is given, so passing the same object keeps the same backing list.

I am not adding helpers or suppressing the analyzer rule. Suppressing would leave the noise in place. Wrapping the session in a typed accessor would duplicate what Session already provides. Plain deletion of each cast is the smallest change and is easy to review.

Tests should confirm that nothing observable moves. For the three find methods, the compressed bytes for a given collection should round-trip to the same collection as before. Looking up a case by ID through the primary-key path should still return the case, and an unknown ID should still produce null. In the re-save loop, a client, contact or prospect whose name collection is empty must still be skipped. Where the first element is present, the IsDirty flags must still be set. The combo box item counts and the stored number sequence values should match what the current code produces. Finally, a clean build with no new warnings is worth checking.